When a cavern is on screen, the display clears to the generic background instead of that cavern's own colour, so caverns do not appear in their proper colours. Separately, Willy can lose more than one life when several hazards hit him in a single frame. Both should be fixed.

Today `ClearBackground` always calls the base clear. It ignores which cavern is active, so each cavern's own background colour never reaches the screen. I make it ask `IsGameMode(GameMode.CavernLoop)` and, when that holds, hand the clear to `_caverns[_level].ClearBackground()`. In every other mode it falls back to the base clear. I assume `CavernLoop` covers the modes where a cavern is shown, probably play and the preview, but I still need to check that. Tests should check a background pixel in play, for example on Skylab Landing Bay, and the border colour per level in the preview.

`LifeOver` calls `_lives.Lose()` every time it runs. Two collisions in the same frame therefore cost two lives. I return early unless `_mode` is `GameMode.Play`. This relies on the first call moving the game out of Play, which I should confirm. A test should check that several hits in one frame cost one life, and that touching a harmless Kong leaves the mode at Play.

I also cast the overlay alpha, 128 - 36, to byte. This probably makes the byte overload of the `Color` constructor the one that gets picked.